In the check screen, every query result is held in a variable named rtnSQLUserInfo, including the results for contracts, the master work set and the detail rows. The name suggests the variable holds user information, which is misleading when reading the load, search and detail-load code. It gets worse where the variable is reused for the contract query after the user query. Please give these query-result variables a neutral name that reflects what they are, a generic SQL return, with no change in behaviour. The screen should load, search and show errors exactly as it does now.

Right now, each place in this screen that runs a select through proxyService.DBQuerySelect keeps the RTNSQL it gets back in a local called rtnSQLUserInfo. That happens in three places. The first is the routine that loads the user lookup (TB_IMCS_USER) and then reuses the same local for the contract query (UTIL_CHECK_CONTRACT). The second is the master search that fills dtWorkSet and GRID. The third is the detail load that fills dtWorkSetSub and GRIDDETAIL for focusedCheckNb. Each one checks RTN_CODE > 0 to take RTN_DATATABLE, and otherwise shows an XtraMessageBox built from RTN_CODE, RTN_MESSAGE and RTN_DETAIL.

The problem is purely the name. "UserInfo" only fits the first query. It is wrong for the contract, work-set and detail queries. It also sits right next to the real userInfo object, whose INFDB_NAME goes into the SQL text, so a reader can easily confuse the two. This name was probably copied from an early block and carried along.

I'll rename the local to rtnSQL everywhere in this file: the declarations, the RTN_CODE checks, the RTN_DATATABLE assignments and the error-message formatting. I'll keep one shared local in the user/contract routine rather than split it into two differently named variables. The second query already reassigns the same variable, and keeping that structure means the rename changes nothing else. Per-query names like rtnUser and rtnContract would read well in that one routine. But the other methods each have a single query, and one consistent neutral name is simpler to scan across the file.

The risks are small but real. Every use has to change in the same method scope, or the build breaks. In the master search the variable is declared inside a try block, so its uses in the else branch, including the message box, must change too. The detail load references it inside an inner try/finally that sets isBinding, and the else branch references it after clearing dtItem and resetting the photo context. I'll also check that no method already declares a local or field named rtnSQL. A clash with a field would quietly shadow it, and a clash with another local in the same scope would fail to compile. The compiler will catch the local case. The field case needs a quick search of the class.

Nothing else should need to change. The variable is local to each method, and no other file is involved. The query text, the NOLOCK hints, the ORDER BY clauses, the binding flags, the REPLACE_FILE_TABLE and SET_PHOTO_CONTEXT calls, and the error caption "오류" all stay the same.

Because behaviour does not change, verification is mainly a clean compile plus a check that each path still works. The user lookup should still populate RI_USER_D. The contract table should still fill dtContract. A search should still bind GRID and expand the groups. Focusing a row should still load its detail rows and files. A failing query, for example with a bad database name, should still show the same code, message and detail text in the error box on each path.